The window-position code that computes the right and bottom start percentages of the main form uses the local names `left1` and `top1`. These say nothing about what the values hold, which is the form's offset from the working area's edge. Give them descriptive names so the percentage math is easier to read and check. Behaviour must stay the same.

When `right > 0`, the code subtracts the working area's `X` from `m_mainForm.Left`. It then takes that result and the form's width away from the working-area width, and turns what is left into `spec.WindowStartRightPercent`. The `bottom > 0` branch does the same thing vertically, using `Top`, `Y` and `Height` to compute `WindowStartBottomPercent`. The intermediate values are the form's offset inside the working area, but `left1` and `top1` read like throwaway names, or like a second copy of some other `left`/`top`. That makes the formulas harder to follow.

I'm renaming them to `leftOffset` and `topOffset`, which say what the values are. I'm leaving the arithmetic, the casts and the conditions exactly as they are, so the results cannot change. Both variables are local to their `if` blocks, so nothing else in the file should need editing. I'm not writing a new test because behaviour is unchanged, but any existing check of the right and bottom percentages should still pass with the same values.